Keys can be picked up, but nothing in a run ever uses them. Every room is open, so there is nothing to spend a key on, and attachments that care about keys have nothing to react to. A run should have a locked treasure room off the way to the exit. Trying to enter it without a key keeps the hero where they are and says it is locked. Entering with a key spends the key, opens the room for good, and leaves a spirit pickup inside.

My test in ItemTests pins down the whole flow end to end. It starts a run and finds the room flagged IsTreasureRoom, asserting that it begins locked. It uses RunTests.PathTo to walk every step but the last. It then calls ChangeModule into the treasure room without a key and checks two things: CurrentModule is unchanged, and the screen shows "Locked. A key opens it.". Next it lays a "Pickups/Key" at the hero, waits 0.1 seconds and asserts that Player.CurrentKeys is 1. It walks in and asserts the hero arrived, that CurrentKeys is back to 0, that IsLocked is now false, and that the room contains a PICKUP_Spirit.

That depends on several things. The level generator has to mark a dead end as a locked treasure room, and it must skip the start, exit and fight rooms so the exit stays reachable. ChangeModule has to refuse locked rooms when there is no key, and on a first visit it has to spawn the spirit. Module needs setters for IsTreasureRoom and IsLocked. Attachments with InfiniteKeys should open the door without spending a key, and every attachment should get OnUnlock. I leave those cases to their own tests.

The existing RunTests side-walking test also has to skip a locked neighbour, or it could stall at the door. I also want to check that a generated level always has a qualifying dead end. If none qualifies, treasure stays null and this test fails on it.